When a process hosting named services over HTTP shuts down, its announced routes can stay in the service registry. Disposing the host disposes the announcement keepers, but nothing waits for their unannouncements to finish. The process then stops listening and exits, possibly before the registry has heard about it. Clients that look up the cluster or named-service endpoints can then resolve to a process that is gone. Disposing the host should leave the registry clean: the routes this host announced should be withdrawn before shutdown completes, within a reasonable bound so a slow or unreachable registry cannot hang the stop.

Today Start resolves IClusterProvider from the container and returns with a warning if none is registered. Otherwise it uses the provider directly to announce the routes of every name in the catalog, with AnnouncementKeeper instances held in _keepers. Dispose disposes each keeper, clears the list, cancels _stop and tears down the listener. The keepers start their unannouncements but do not wait for them, so the process stops right after the calls are issued. The worker now builds this host when the module has a BaseUri. The new worker test expects routes to be unannounced when the worker stops, so this gap matters.

I could change AnnouncementKeeper to expose or await its unannounce task. That code probably has other callers, though, and making its Dispose block would change their behaviour. Instead I'll wrap the provider in a small private class inside the host, UnannounceTracker, that implements IClusterProvider. It passes GetServerSetOf, GetAllServices and AnnounceServiceAsync straight through to the inner provider. UnannounceServiceAsync also records the returned task in a Pending list. Start hands this wrapper to whatever announces, so the keepers need no change, and the host keeps it in _registry. I'll rename the local holding the resolved provider to cluster_provider so that registry still names what gets passed on.

In Dispose, after the keepers are disposed and before _stop is cancelled and the listener closes, I call Task.WaitAll on the pending tasks with a 5-second bound. WaitAll throws AggregateException if a task faulted, so I catch it and log a warning with the original exception's message rather than let Dispose throw. If the timeout is hit, WaitAll just returns false, and we move on. If Start never reached the provider, _registry is null and the wait is skipped. Pending is locked when adding because unannounce may be called from other threads. The snapshot taken with ToArray in Dispose is not locked. By then the keepers have already issued their calls, so that is probably fine, but it is worth a look.

A test should stop a host or worker and then check that the registry no longer lists its services. The worker test already polls for the announcement. It should also assert that the cluster name disappears after the process stops, and that Dispose returns promptly when the registry is unreachable.